Daily quests never reset. A new day starts, yet finished and collected quests keep their state. The check also waits for more than one full day before it runs. The quest controller's UI refresh does nothing at all. Quests should reset once each day and the list should redraw correctly.

QuestController compares the current date with the "LastQuestsDate" preference. The condition is `Days > 1`, so a gap of exactly one day is skipped, and the reset waits for two. Even when the branch does run, it only calls UpdateUI on each QuestItem. That redraws the items but never clears their stored progress. QuestItem already has a Revoke method that zeroes the questID preference and its "_collect" flag, but it is private, so the controller cannot call it. On top of that, QuestController.UpdateUI has an empty body.

My plan is to make Revoke public and have the date check call it on each item. I'll loosen the condition to `>= 1` so any full day triggers the reset. I'll also make the controller's UpdateUI forward to every item. Revoke probably refreshes its own UI, because the lines just above it call UpdateUI, but I should confirm that. The stored date is still rewritten inside the branch, so the reset runs only once per day. A test should pin down the boundaries: a 23-hour gap leaves quests untouched, and a 24-hour gap clears both preference keys.